The main form of the video converter has several spots where the code reads poorly. A thumbnail path variable is named `tempfolder` though it holds a file path. A label-truncation helper variable is called `test`. A window-position flags value is called `num`. The extension-check helpers carry throwaway boolean locals. The WM_SIZE handler compares against a cast zero. I want these cleaned up so the intent of each piece is obvious to the next person reading it. Behaviour must not change at all: file adding, label trimming, window resizing and extension filtering should work exactly as today.

The form has accumulated names and shapes that hide what the code means. In the file-adding loop, `tempfolder` is built from `TempFileDir` plus a timestamp and a ".bmp" suffix. So it is the full path of a thumbnail image, not a folder. It is marshalled into `pMediaInfoThumbnailTemp` and passed as the last argument to `playListView.AddItem` in both the invoked and the direct branch. Calling it `thumbnailPath` says what it is. The rename has to cover every use, meaning the declaration, the `StringToHGlobalUni` call and both `AddItem` calls, or the build breaks. That keeps it mechanical and low-risk.

In the selection handler, `test` holds the chained assignment from `PlayingFileNameLab.Text` and `VideoOutName`. The `while` loop then trims it two characters at a time and appends "..." until the label fits inside `MainPlayPanel`. The variable is really the name being displayed, so `shownName` fits. I am keeping the loop's logic untouched, including the two-character substring step. I have to rename both occurrences inside the `Substring` expression as well. I notice the loop has no guard against the string getting shorter than two characters. That is existing behaviour, and this cleanup deliberately does not change it.

In the bounds-setting override, `num` starts at 20 and gets 2 ORed in when the location is unchanged and 1 when the size is unchanged. It is then passed to `FuncDLL.SetWindowPos`. These are window-position flag bits, so `flags` communicates that. I am not introducing named constants for 20, 2 and 1 here. That would mean confirming their exact meanings against the Win32 definitions, and it is beyond a pure rename. The nested `if` on X and Y stays as is.

The two `IsContains` overloads are the one place where the shape changes, not just the names. The array version keeps a `flag`, assigns it each iteration, breaks when it is true, and returns it. Returning true directly from inside the loop and false after it is equivalent. An empty array still yields false, and the first matching item still short-circuits. The string version assigns a local `b` and returns it. Returning the expression directly is identical, including the `extName.Length > 2` guard that runs before `Filter.Contains`. `Path.GetExtension` returns an empty string for names without an extension, so the length check still keeps those out.

The WM_SIZE check compares `m.WParam` to `(IntPtr)0`. `IntPtr.Zero` is the same value stated idiomatically, and the branch still hides the form and starts `StartTimer`.

Nothing else in the project should need to change. The renamed items are all locals, and the `IsContains` signatures stay the same. There is little to unit test for a form like this. The meaningful checks are these: `IsContains` returns false for an empty array, true when any element has a filtered extension, and false for extensionless names or very short extensions. Adding files still produces list items pointing at the generated bitmap path. A long output name is still truncated with a trailing ellipsis until it fits the panel.